The build test suite carries a test for gunpowder / life-timer refill behaviour. The suite should stop covering the life timer, since it no longer belongs among the build tests. That keeps the suite limited to what it is meant to check. Only this test should go, with the health-related tests still running as before.

BuildTests currently contains GunpowderStartsFullIsSpentAndRefillsWhenItsTimeHasCome. It builds a "LifeTimer" GameObject with LifeTimerNew and checks that PlayerPrefs "lifeamount" starts at maxLives. It calls UseLife twice and expects maxLives - 2. It then backdates "lifeRefillTime" to one tick before now, runs one frame, and expects one life back. The test leans on persistent PlayerPrefs state and wall-clock ticks. It also checks life-timer logic rather than the build behaviour the rest of the class covers, so I'm dropping it from this class.

I'm removing the whole method rather than trying to patch it. The health test above it, which asserts Global.player_total_health_current equals 80f, stays as it is. Nothing else in this file changes. Other tests may touch LifeTimerNew or the "lifeamount" and "lifeRefillTime" keys and so depend on them, which I should check. If life-timer coverage is still wanted, it probably belongs in a separate dedicated test.